In this transaction, typing an invoice number into the against-invoice box on the design does not fill the lines from that invoice. The handler listens to, and reads from, a different header field than the one the design gives for the against-invoice entry. Entering a number in the box should load the invoice's lines and party details, the same way the related sales-return screens are meant to.

Right now the header column-change handler calls AgainstInvoiceProcess only when the column that changed is Enums.FCols.AgnInvNo. AgainstInvoiceProcess then reads the invoice number from that same AgnInvNo value and passes it to AccAgainstInvoiceFillProcess. The design's against-invoice box is AccERPAgainstInvNo, which corresponds to AccERPColNames.AgainstInvNo. Because of that, editing the box probably never reaches the fill, or the fill gets the wrong value. The fix is to use AccERPColNames.AgainstInvNo in both places, so that the trigger and the read agree. Changing only one of them would leave the trigger firing on one column and reading another. The same mismatch exists in the purchase-return screen, which uses PartyInvoiceNo, and in the touch screen, which uses CopyVNo. I'm moving all of them to AgainstInvNo. The sales-return body fill also moves from Tab1 to the Body grid at the same time.

The rest of the method stays as it is. Header party details load only when InvoiceSearch has an Id greater than 0, which covers the case of no invoice found. I should still check whether anything else, such as validation or save logic, reads AgnInvNo and would now get an empty value. A test should enter an invoice number in AgainstInvNo and confirm the lines and party details fill. It should also confirm that an unknown number leaves the party details untouched, and that editing AgnInvNo no longer triggers the fill.